The alert test adds a UISprite to the alert popup prefab's background object by itself. Any other test that opens an alert has to repeat that step. The one-button alert is also given the placeholder strings "t" and "m" instead of real localization keys. The prefab should come from the test host ready to use, and both alert kinds should be tested with real keys.

Today the test AlertsShowTheirLocalizedKeysAndRunTheTappedButtonsActionBeforeFadingOut starts by reaching into _windows._alertPopupPrefab. It takes the AlertPopup's _backgroundTransform and adds a UISprite to its game object. That sprite is probably needed because the popup sets the background width from the requested PopupSize. As a result the prefab is only complete inside this one test, so any other test that shows an alert would fail or would have to copy the line. The host code already fills in other prefabs on WindowsManager, for example the flow templates and the carrier-billing phone input link. The background sprite belongs there too, right after the prefab fields are set, with a comment explaining why. Then the test can drop its own setup.

The one-button alert is called with "t" and "m", which does not fit a test whose name says the alerts show their localized keys. I will pass "AlertPopupCancelSubscription" and "SettingsMenuItemSupport", the same keys the two-button call uses. The test still needs to check that escape closes the popup, that tapping _button runs its action, and that the recorded actions come out as "yes" then "ok".